After a tap, a method call, or a back press, the host hands control back before the app has fully settled. Transitions and animations are sometimes still in progress, so the next command or inspection sees an intermediate state. Each action should wait long enough for the UI to finish reacting.

Today each of the three actions ends the same way. The tap releases the pointer, steps the engine and clears the point. The call sends the message to the object, with an int argument when `arg` parses as one. The back action presses Escape and steps once. All three then call `Engine.Run(0.5f)` before returning their status string. Half a second of simulated time probably falls just short of some transition or animation in the app, so the caller sometimes observes a screen that is still changing.

The simplest fix is to lengthen that settle period to 0.6 in all three places. That keeps the actions consistent with each other, and nothing else in their structure changes. I am keeping the value inline rather than pulling it into a shared constant, so the change stays small. A test should check that, right after each action, a screen with a roughly half-second transition reports its final state rather than an intermediate one.